The calibration tests check too little. The test for a successful direct-mount high-pressure entry never confirms that the test ends up calibrated. The test for refused entries only checks that the stored high pressure is not 200, so a rejected entry that still overwrote the value with something else would go unnoticed. I want both tests to pin down the actual calibration state and that refused input leaves the stored pressure untouched.

In the accepting test I already check the insertion point, its Y of 200.0 and the text box showing "200.0", but nothing checks `Gopher.Test.Calibrated`. That flag now matters more. The start/stop button's visibility setter is being regrouped so that `Calibrated AndAlso UsingDevices OrElse UsingSimulation` sits inside its own parentheses. With that grouping, simulation no longer shows the button outside the measure states. So I add `Assert.True(mellarex.Sre.Gopher.Test.Calibrated)` at the end of the successful calibration.

In the refusing test the final check was `Assert.NotEqual(200.0F, ...UserHighPressure)`. That is a weak negative. It passes if "lots" or " " got through validation and wrote 0 or any other value, as long as it was not 200. The property I care about is that a refused entry changes nothing. So after checking `calibrateCheckBox`, and before the two refused entries, I read `DirectMountSensor.UserHighPressure` into a local. Afterwards I assert it is exactly equal to that value. I take the snapshot after the mode switch and the earlier "200" refusal, so any change they make is not blamed on the invalid entries. Everything after that, the leave-calibration dialogs, stays as it is.